After a training run ends and the game returns to the title, battles started later from the menu fail. They also fail after a first board battle has finished. Board battles need their effect manager to outlive scene changes, so that any later battle, auto mode included, runs and can be won without errors.

Today, when the board scene is set up, a fresh EffectSpawnManager root is built and has its view applied every time. Nothing keeps that object alive, so when the scene changes (ending a run and going back to DraTitle, then on to DraMenu and a battle) the manager goes with it. The boot scene's manager was already gone. Later battles then probably find no EffectSpawnManager.Instance, and spawning effects breaks.

I want to build the manager only when no instance exists, and after the roots are activated, mark EffectSpawnManager.Instance with DontDestroyOnLoad so that it survives. The guard matters. Without it, each board setup would stack a second kept manager next to the surviving one. The kept object and the Instance check need a look for setups where the instance comes from elsewhere. The test has to end a run, start a stage and win it by normal attacks, then win a second stage in auto mode, with no engine errors. That means the battle test helpers have to become internal so the board tests can reuse them.